When the script splitter rewrites database switches to the target database, it also fires on lines that only start like a switch. "USE GalveTixArchive" gets turned into a switch to the configured database, and a commented-out "-- SET @valviNiaName = 'GalveTix'" gets rewritten too. Only lines that are wholly a switch to one of the default names should be rewritten. Everything else must pass through untouched, because rewriting them changes what the script does.

Right now `SplitFileIntoSQLStatements` tests each line against unanchored regexes. `(USE)\s+\[?(GalveTix)\]?.*` matches any USE whose database name begins with GalveTix, so GalveTixArchive counts as a hit. The optional brackets also let a lopsided "[GalveTix" through. The SET patterns have no anchor either, so text anywhere in the line matches, including after a `--` comment marker.

I'll anchor all four patterns to the whole line. Each one allows leading whitespace, and the USE patterns allow either the bare or the fully bracketed name. After that it allows optional whitespace, an optional semicolon and an optional trailing `--` comment, and then end of line. Requiring `^\s*` rules out commented-out statements, and requiring `$` rules out longer names. I'm keeping line-by-line regex matching rather than writing a tokenizer. The rewrite logic below the matches stays as it is.

The parser test needs a first batch that contains "USE GalveTixArchive" and the commented SET line, and it should assert both come through verbatim. The existing cases must still hold: a real USE is rewritten to the escaped bracket name, a SET gets the quote-doubled value, and GOTO is not treated as a batch separator.